frmFindHouse still refers to Para.TypeOfDepartment.Junxian for shops. Now that shops go under the Company department type, that case no longer matches, so shop searches get neither the shop column headers nor the company data. Shop lookups should behave as they do for homes.

In frmFindHouse, two Select Case blocks switch on DepType. The first sets the grid headers, such as "商铺号" for HNo and "面积" for HSize. A comment notes this runs before the combo is filled, so the combo shows the new header text. The second picks the data source: LoadHousePage for Owner, and LoadCompanyPage for the shop case. Both shop branches are keyed on Para.TypeOfDepartment.Junxian. Elsewhere, the new DBData.House describes a shop as DepType Company, and the fee logging in MSSQLDB switches on Owner and Company. So a shop value probably never reaches Junxian, and the form falls through with default headers and no data source.

The fix is to re-key both branches to Para.TypeOfDepartment.Company. I could add Company next to Junxian, but keeping an old name alive only splits the meaning. Callers that open this form with DepType set still need a check that they pass Company for shops. A test should open the form with Company and assert two things: the "商铺号" header appears in the combo, and the grid is filled from LoadCompanyPage.